Saved position data does not load correctly on machines whose locale uses a comma as the decimal separator. The values are read back wrong or fail to parse. Position data should save and load the same way on every locale, so these files stay portable between machines.

This loader splits each stored entry into six strings in pos_arr and feeds them to float.Parse, building two Vector3 values per entry in v3_arr and storing them in _posDic. float.Parse with no format provider uses the current thread culture. In a locale such as German or French, "1.5" is not read with the dot as the decimal point, so the value is parsed wrongly or the call throws. The writer on the other side has the same problem in reverse: it appends the x, y and z floats to _infoBuilder using the current culture, so it can write "1,5". That clashes with the comma that separates the fields.

I could set the thread culture once at startup, but that changes behaviour for the whole app. Passing CultureInfo.InvariantCulture at each parse and each write is local and explicit. That needs the System.Globalization import in both files. A test should switch the thread culture to one that uses a comma decimal and then do a save and load round trip. Positions and rotations with fractional and negative values should come back unchanged.